The data access layer's stored-procedure helper is gaining transaction support, so the calls that fill the temp table and add waveform records need to be updated. They should keep running outside any transaction, and they need to compile unambiguously against the reworked helper.

Right now the waveform data access code calls m_DAO.RunSP with a DataSet, the procedure name, the parameter array and a trailing integer. It does this for "sp_InsertToTemp" before reading with "sp_Get_Waveform_Data", and for "sp_Add_Waveforms" when storing log data. The DAO is probably getting a RunSP overload that also takes a SqlTransaction so that batched writes can join a caller's transaction. If the old four-argument form is replaced or turned into an optional-parameter form, these callers need to pass a transaction explicitly. A bare null could match more than one overload, so I cast it as (SqlTransaction)null.

Passing null keeps today's behaviour: no transaction, and the same procedures and parameters as before. Neither site has a transaction in scope, so threading one through isn't worth it here. I still need to check that other RunSP callers in the project are updated the same way. A test should confirm that both procedures still run and return the same nRet as before when no transaction is supplied.